The GlobalSources search engine code is hard to read because it spells out full namespace paths and leans on `base.` where nothing requires it. I want it tidied to plain, consistent naming. Each factory must still produce the directory-specific helpers, so behaviour stays exactly the same.

Right now each factory override in this class builds its helper with a fully qualified name, such as `new Talrevan.SearchEngine.GlobalSources.QueryHelper()`. The class already lives in `Talrevan.SearchEngine.GlobalSources`. In C#, simple-name lookup checks the members of the enclosing namespace before any imported namespaces, so `new QueryHelper()` should still pick the GlobalSources subclass and not the Core type of the same name. That is the one thing that must not change. The declared return types stay written as `Talrevan.SearchEngine.Core.TargetPageHelper` and so on, because that is where the clash would matter.

The same cleanup belongs in the sibling files. The engine factory's `new Talrevan.SearchEngine.GlobalSources.SearchEngine()` becomes `new SearchEngine()`. The helpers switch `base.SearchEngine` to `this.SearchEngine`. That switch is only neutral if no class in this chain overrides or hides the `SearchEngine` member, so I still need to check that. A test should confirm that each factory returns the GlobalSources subclass, not the Core default.